The socket client in the Battery Simulator has names that hide what the code does. The shared connect event-args object is called `e`. The flag from `ConnectAsync` is called `completeA`, which reads as the opposite of its meaning. The receive-loop flag is `boolFinishRx`, yet it is true while receiving continues. The Modbus exception check indexes the reply with a bare `[1]`. I want these names to say what they hold and the error-byte position to be named, in step with the other files that make the same check. Behaviour must stay the same.

`SocketClient` keeps one `SocketAsyncEventArgs` in a field named `e`. In the connect path it sets `RemoteEndPoint` and `UserToken` on it, hooks `e_Completed`, and calls `mSocket.ConnectAsync`. The result goes into `completeA`. When that value is false, the handler runs directly. `ConnectAsync` returns true when the operation is still pending and false when it finished synchronously, so `completeA` inverts the real meaning. Renaming it to `pending` makes `if (!pending)` read correctly, and renaming the field to `connectArgs` keeps it from being mistaken for the handler's event parameter.

In the Modbus receive routine, `boolFinishRx` starts true and drives `while (boolFinishRx)`. It is set false once `recvPointer == responseLen` or once the function byte exceeds 0x10, the exception reply. The name suggests the opposite state, so `keepReceiving` fits better. The byte being tested is the function/error-code position of the reply. Other files do the same check against `R_Buffer[1]` and `response[1]`, so I want one named index from `GlobalVar`, `MB_RET_Error_code_index`, used everywhere. I still need to confirm it resolves to 1, or the early-exit test would read the wrong byte. In the plain receive method, the `recv_str` temporary adds nothing, so the converted string can be returned directly. I am keeping the surrounding logic as it is: the equality test against `responseLen`, the copy into `acknowledge`, and the timer handling.

This is meant as a pure readability change, so a test should show the same behaviour as before. A full-length normal reply should stop the loop at `responseLen` with the whole payload in `acknowledge`. A short reply whose function byte is above 0x10 should end the loop early and copy only the bytes received. A connect that completes synchronously should still invoke `e_Completed` once through the `!pending` branch.